The building level lookups in the building helper build their dictionary keys with a `.ToM2Int()` helper. The encrypted number types are being reworked so plain values convert through the types themselves, and other call sites in the project are moving to that form. These lookups should do the same and still return the same rows and next-level IDs as before.

Right now the two next-level lookups compute `level + 1` (or `buildingData.Level + 1`) and turn the result into an `M2Int` with `.ToM2Int()` before calling `rowsByBUILDINGLEVELPair.TryGetValue`. The exact-level lookup does the same with `level.ToM2Int()`. The two next-level lookups return the row's ID as an int, or 0 when there is no match. The helper probably goes away as the encrypted types gain their own conversions. `PageSearch` already writes `(M2Int)(i)` in place of `new M2Int(i)`, so I'll use an explicit `(M2.M2Int)` cast here to keep conversions looking the same across the project. The `M2Int` constructor is becoming public, but going through the constructor would make these sites look different from the rest.

The parentheses matter. The cast must wrap `(level + 1)` so the sum is computed first and then converted, and is not applied to `level` alone. I still need to check what type `buildingData.Level` is. If it is an encrypted type, the `+ 1` probably relies on its implicit conversion to int. The dictionary key only matches if a cast-built `M2Int` compares and hashes the same as the keys loaded from the table, and that needs a look.

Tests should cover these cases:
- A next-level ID comes back when the row for level+1 exists.
- 0 comes back when that row is missing.
- An exact-level hit returns its row.
- The fallback walk still returns the row for 3 when level 5 is asked for and only rows 1 and 3 exist.